The second zone of the first stage, Ch01_Q01_Z02, should hold a boss behind a wall, but today the zone is nothing more than a box that clears the stage. I want the boss to be there. Its name and a single health line should appear on the HUD's boss bar, and the bar should shrink as it takes damage. Auto battle should be able to kill it. The wall should stand while the boss lives, open when it dies, and close again once the player is through, after which the stage clears as before.

Today the harness loads Ch01_Q01_Z02 with just the camera, the player position and the Result Box, so StageTests reaches the clear screen with nothing to fight. The first step is adding "Ch01/Block" to that scene's entry in Boot. That brings in the boss and the Route 01 wall pieces (Wall_Root, Wall_Check, EF_Wall). BossAI's FSM reads its target from its very first frame, but AI.Init leaves the target as it is, which can be null. The fix is for Init to fall back to home when no target has been set yet. I'd rather do that in the base class than special-case BossAI, because any monster is better off starting from its home than from nothing.

Some existing tests change with the boss in place. StageTests can no longer wait passively for the clear screen. It has to keep pressing "btn X" until "UI Result Clear/BtnGet" shows up. The daily quest kill count there rises from 1 to 2, since the goblin and the boss both count. In this file, the item-use test currently checks that the last ITEM_USE_GAME message carries 1003. That is brittle if the message goes out a little after the tap, or if other item-use messages arrive around it. Waiting up to 5 seconds for any matching message pins the same behaviour more robustly.

The new test enters the stage, taps "Anchor/btn Auto" and waits for Z02 with "Boss/Boss" present, and it checks that the AI is a BossAI. It then looks for "Boss" in the boss panel's name label. After that it waits until CurrentHPPer is strictly between 0 and 1, and until the HPBar's localScale.x is within 0.01 of it, so the bar is shown to track a real hit. While the boss lives, Wall_Root's collider must not be a trigger and EF_Wall must exist.

For the death, the wait condition accepts either the boss being destroyed or its AI reporting IsDie. The BossPanel should then disappear. The trickier part is the wall. By the time the test looks, the player may already have passed through and the wall closed again. So instead of asserting an open wall, I assert the end state. EF_Wall should be playing either "EF_BlockRoot Appear" or "EF_BlockRoot", the collider should be solid again, and both Wall_Root's and Wall_Check's BlockEvent should have State set. Last, QUEST_END has to reach the server within 30 seconds, which proves the box still clears the stage.